The note-list editor form is hard to read and maintain because its parameters and locals have meaningless names. Event handlers take `e` for the sender and `f` for the event args, which is backwards from the usual convention. Locals are called `i`, `reply`, `reply1` and `reply2` when they are really a part note and the values from the entry dialog. There is also some needless conversion and casting. I want the same readable, conventional naming we are applying to the sibling editor forms, with no change to what the form does, so later fixes here are easier to review.

Today the form's static `ShowEditor` takes the `XPCollection<TokenFilterWrapper>` by reference as `e`. It builds the dialog into `f`, assigns `_PartNotes`, shows it modally, copies `_PartNotes` back into the ref parameter, and disposes the dialog through an explicit `((System.IDisposable)f).Dispose()` cast. Every event handler (`ToggleSelected`, `AddRow`, `DeleteFocusedRow`, `SaveChanges`, `EditRow`) uses `e` for the sender and `f` for the args. So in `DeleteFocusedRow` the key check reads `f.KeyCode`, which anyone used to WinForms will misread. The helpers follow the same pattern: `HasSelection(e)`, `IsKey(e, f)` and `Dispose(bool e)`.

The cause is naming, not logic. Nothing here is broken by the names, but they hide intent. In `AddRow`, `reply1` is the result of `ValueService.Exemption()` and `reply2` is the new `TokenFilterWrapper` being filled. In `EditRow` and `ToggleSelected`, `i` is the focused or selected note. I'll use `sender`/`e` for the handler signatures, `view` for the grid view, `pressed`/`key` in `IsKey`, and `disposing` in the `Dispose` override to match the framework pattern. In `ShowEditor` the parameter becomes `partNotes` and the dialog `editor`. Each row object becomes `note`, and the dialog result becomes `values`. The sibling editor for other charges gets the same treatment with `otherCharges` and `charge`, so the two forms read alike.

I could go further and extract the shared grid-editor logic, or switch `ShowEditor` to a `using` block. A `using` block is equivalent here, but the try/finally is already correct, so I keep its structure. I only drop the cast, because the form exposes a public `Dispose()` and the cast adds nothing. Pulling out a shared base class would touch far more than naming, so I won't do it in this pass.

There are two spots where I change more than a name, and I need to be sure behaviour holds. First, in `AddRow` the line `if (reply1.Data5) reply2.State = Convert.ToBoolean(reply1.Data5);` already uses `Data5` as a condition, so it must be a `bool`. `Convert.ToBoolean` on a bool returns it unchanged, so assigning `values.Data5` directly is the same. Second, the ref parameter in `ShowEditor` must still be written back after the dialog closes. `AddRow` and `EditRow` can replace `_PartNotes` through `CopyToCollection(ref ...)` when it starts null, and the caller relies on getting that new collection. I keep that assignment inside the try, after `ShowDialog`.

The other thing to check is that handler wiring still compiles. `_GridView.KeyUp += new KeyEventHandler(DeleteFocusedRow)` and the other subscriptions bind by method name, so renaming parameters does not affect them. The `Dispose(bool)` override keeps its signature; only the parameter name changes. I'll also search the project for any callers of `ShowEditor` that use named arguments. If one does, it would break with the parameter rename, so it needs a look. Positional callers are unaffected.

For tests, this is a pure refactor, so the tests should pin down behaviour that is already there. One test: `ShowEditor` hands back the collection the form ended with, including when it was passed in as null and a row was added. Another: `AddRow` sets `State` only when the dialog's `Data5` is true, and copies `Value1` into both `Data2` and `Data3` when `Delim` is set. A third: `DeleteFocusedRow` does nothing unless the key is Delete and a row is focused. Existing tests, if any, should pass unchanged.